When a reference point feature has an empty (null) value in its size, bias or limit field, reading the refpoints fails instead of carrying on. A null attribute should count as 0 for that feature, so partly filled attribute tables still work.

For each feature, when the size, bias or limit field index is not -1, the code reads the value with pFeature.get_Value and passes the object straight to Convert.ToDouble. A null geodatabase attribute comes back as DBNull rather than a C# null. Convert.ToDouble returns 0 for a plain null reference, but it throws an InvalidCastException for DBNull. So the comment's claim that a null attribute converts to 0 is not true today, and one empty cell stops the whole read.

I'll check for DBNull at each of the three reads and use 0.0 in that case, otherwise convert as before. This gives the behaviour the comment describes and matches how refpointX and refpointY are already filled. I prefer this to a try/catch around the conversion, because a catch would also hide text or other values that really cannot be converted. Those should still fail loudly. A test should give features with null size, bias and limit values and check that both refpointX and refpointY get 0 for each. It should also check that non-null numeric values come through unchanged.